In ProgressBar, the coroutine that shrinks the auto-spin popup after a delay is called abc, so nobody reading AutoSpinPopup or its doc comment can tell what it does. Give it a name that says what it does, so the popup flow reads clearly and is easier to maintain. Its behaviour should not change.

The coroutine abc waits three seconds. It then tweens autospinPopup back to scale zero with easeInOutExpo. AutoSpinPopup starts it unconditionally, before the level checks that set a sprite and scale the popup up for levels 15, 45, 60 and 75. So the shrink is scheduled on every level, even where no popup appeared. The summary comment already says this, but it refers to the routine as abc, which says nothing. HideAutoSpinPopup describes what the routine does. I am only renaming it: I keep the delay, the tween parameters and the unconditional call order as they are. Gating the call by level would be a separate behaviour change. That would also need the doc comment reworded, and I am not folding that in here.

abc is public, so besides the StartCoroutine call and the doc comment I need to search the project for other references. Those include any StartCoroutine("abc") string calls or inspector-wired callers, which would fail silently after the rename. There is no logic to test. A quick manual check that the popup still shrinks three seconds after AutoSpinPopup runs is enough.